Adding a team on the map whose id is already tracked fails or leaves a stale troop and route line behind. This can happen on a re-sync or a repeated add. Re-adding a team should cleanly replace the old marker and line, so the map never shows duplicates or leftover moving troops.

Right now the add method calls DelTeam(key) and then goes straight to m_teamGos.Add and m_teamLines.Add. Those are dictionary adds, so if the key is still present they throw on a duplicate key. I still need to check whether DelTeam clears these two dictionaries. The entries apparently can survive it. In that case the old troop GameObject and its line also stay in the scene, and the old troop may still be navigating and fire its completion callback later.

So before adding, I check each dictionary for the key. For the troop, I get its MapTroop, null out m_complete so the callback cannot fire, call StopNav, and deactivate the object. For the line, I deactivate it. After handling each object, I remove its key. I deactivate the objects instead of destroying them, because they are probably pooled or reused elsewhere. I also guard against null entries and a missing MapTroop component. A test should re-add the same team id and check that no exception is thrown, exactly one active troop and one active line exist, and the old completion callback never runs.